Calling appOptions with different app names hands back the same options instance every time. Whichever appName is asked for first wins, and later callers silently get another app's options. Each appName should get its own cached instance, so per-app settings stay apart.

Today CachedInterface passes only typeof(InterfaceType).Name to LoadCached as the key. The assemblyName, which appOptions fills with appName, is used only to build the loader for the first miss. After that, every call for IAppOptions hits the same entry whatever name it passes. The fix is to make the key carry both parts: the type name, a "|" separator, then assemblyName. The separator keeps the composite key readable. A separate cache keyed by appName just for appOptions would also work, but the bug lives in CachedInterface, so I fix it there. Every caller that passes a varying assembly name gains the same separation. Entries are never removed, so each distinct appName adds one lasting entry, which is acceptable.

The same pattern sits in the sibling MotoLink and TorlalioLink classes, so they get the same key change. Their comments that describe first-caller-wins, including the LoadCached note on keying, also need updating. A test should ask appOptions for two different names and expect two distinct instances. It should also check that repeating a name returns the same cached instance.